The hotfix installer reads the installed version and Welbeza registry flags through shared helpers whose output parameters are passed by reference. Every caller must give each variable a value first, and nothing in the signatures shows that these arguments are only written, never read. The post-installation update, the data migration steps and any new caller (including tests) should call these helpers as pure readers: no pre-initialised dummies, a clear contract that the value comes back from the call, and the same flags and version numbers as today whenever the registry holds them.

Today the post-installation class calls HotFixCommon.getInstallationVersion with ref on its MajorNumber, MinorNumber, UpdateNumber and HotFixNumber fields, then copies them back into HotFixCommon's static fields. It calls ReadWelbezaRegistry with ref for IsPrimaryCataloger, IsSolutionInstalled, IsWebServiceInstalled, IsCatalogerInstalled and IsMediaServerInstalled. The migration workspace does the same and first sets isSolutionInstalled and isWebServiceInstalled to null only to satisfy ref. These helpers are meant to produce values, so ref is the wrong contract. It invites callers to seed values that have no meaning, and it hides whether the helper looks at them.

I am switching both helpers to out and updating every call site in this file and the other callers. I am not returning a value instead. Callers already receive several values at once from getInstallationVersion, so a return type would mean a tuple or a new type and a larger rewrite. Out keeps each call on a single line and has the compiler check that the helper assigns every output. Passing class fields as out arguments is legal, so the constructor and the component checks keep their shape.

The risk is on the missing-value path. With ref, a helper that skips assignment when a registry value is absent leaves the caller's earlier value alone. With out, the helper has to assign something on every path, probably null. I still need to check how ReadWelbezaRegistry and getInstallationVersion handle an absent key or an exception, and make them assign a defined default before any early exit. The comment near the SolutionsInstalled read already says it overwrites the flag, so that caller does not rely on keeping a previous value. I should confirm the same holds for IsPrimaryCataloger and the other component flags. I should also look at whether the migration code's explicit null assignments are still worth keeping.

A test with its own registry should pin down several things. A present value such as SolutionsInstalled "1" comes back unchanged. An absent value yields the agreed default and not whatever the variable held before. The version parts from getInstallationVersion match what the installation records for the 6.5_R1 U0 HF0 setup.